In the raid siege logic, the local variable holding the count of downed or dead colonists is named `siegePeople`. The name suggests it counts the besiegers, not the colony's casualties, and that misleads anyone reading the storm-or-leave decision. Rename it to say what it actually holds, without changing how the raid behaves.

Once the siege time has passed (`settled` has reached `RaidRules.SiegeS`), the code sums two counts. The first is player-faction `Human` entities on the map that are dead or downed. The second is `Corpse` entities whose owner belongs to the player faction. That total is passed to `RaidRules.AfterSiege` along with `lost`, and it also goes into the log message when the raiders storm the colony. Calling it `siegePeople` reads as the size of the besieging group, which is close to the opposite of what it holds, and it could easily be mixed up with `lost`.

I'm renaming it to `colonyDown`. That matches the message text "of the colony down" and puts the name next to `lost`, so the two sides are clearly separate. It is a pure rename: the count expression, the comparison against `RaidRules.After.Assault`, and the message wording all stay the same. The variable is local, so only this block needs touching. Existing raid tests should pass unchanged, and no new test is needed beyond confirming the build still compiles.